When an exception has an inner exception, the logged details for that exception come out empty, so wrapped errors lose their message, type and stack trace in the logs. Every exception level should be logged in full. Also, after the text-file writer is closed, its field should be reset.

GetExceptionDetails takes an exception and a level and returns a formatted string with the type name, level, ToString output and stack trace. It only does so when InnerException is null, though. Any exception that wraps another gets string.Empty. Probably only the innermost exception in a chain gets logged, and the outer context is dropped. I could flip or refine the condition, but nothing justifies skipping a level. The formatting is cheap, so I'll remove the conditional and always return the formatted text. ex.ToString() already includes inner exception text, so some output will repeat. I accept that over losing detail. Whatever walks the chain and calls this per level still needs a look to confirm the levels line up.

In the disposal block, the close is wrapped in a try with an empty catch, and txtFileWriter is left pointing at the closed writer. I'll set it to null after the try/catch. Later code that checks for null should then see no writer instead of reusing a disposed one. That depends on how the field is tested elsewhere, which I should check. Tests should pin down that an exception with an inner exception produces non-empty details with its type name and level, and that the field is null after closing.